The rule for what counts as a full-frame background clear (a rect at x 0, y 0 or 256, at least 300 by 220) is written out twice in the night-sky hack, once in negated form. The two copies can drift apart, so the sky could be held back for a rect that never triggers the sky's redraw, or the other way round. Both places should share one definition.

Today AfterClear rejects a rect when x != 0, y is not 0 or 256, w < 300 or h < 220. SkyBackend's DrawRect states the same test positively before deciding whether to call DrawPendingSky. The two agree now, but only because someone kept them in step by hand. I'll pull the geometry into one private static predicate and have both call it. The Enabled, memory and GameplayMode checks stay in AfterClear, and the Textured/SemiTrans checks stay in DrawRect, since only the rectangle test is shared.

The bounds must stay inclusive: 300 and 220 pass, 299 and 219 fail, and y has to be exactly 0 or 256. In the new expression, `y is 0 or 256` must stay a pattern joined to the rest by &&, which C# precedence gives. A test should give both call sites the same rects at these edges and expect the same answer.